Navigating between content views inside a GenericPage can update the page's content opacity, navigation stack and title from a background thread, because the continuations after the fade animations do not come back to the UI thread. The page's properties should always change on the UI thread, so that bindings and renderers stay consistent and don't misbehave.

In Navigate, each await on this.Content.FadeTo uses ConfigureAwait(false). The doc comment even says the lines after each await are not forced back onto the captured context. So once the first fade-out finishes, the rest of the method can run on a thread-pool thread. That includes pushing onto _contentNavigationStack, RefreshPageProperties, setting Content.Opacity to 0, starting the fade-in, and in the first-navigation branch setting this.Title. These are bindable property changes on a Xamarin.Forms page and should happen on the UI thread.

I could wrap the continuations in Device.BeginInvokeOnMainThread. Simply dropping ConfigureAwait(false) is simpler, though. Navigate is called from the UI thread, so the default await captures that context and resumes there. I'll also rewrite the summary to say the continuations return to the UI thread. A test should attach a PropertyChanged handler to the GenericPage, navigate to a second content view, and assert that no property changed while off the platform's UI thread. It should also check that the new content and title still appear.